When a project has several design sections, the cleanup of stored design-assumption/stage pairs for the envelope can wipe the whole envelope selection even though some pairs are still valid. Only invalid pairs should be dropped, and a valid selection must survive.

Right now, for each stored pair in _designAssumptionIdAndStageIdForEnvelope, I loop over p.DesignSectionList and add the pair to tuplesToRemove once for every section that lacks that stage or design assumption. With two or more sections, one invalid pair can be added several times. The check that follows compares tuplesToRemove.Count against the size of _designAssumptionIdAndStageIdForEnvelope, and on a match it sets the field to null. Duplicates can make the counts equal while some pairs are still valid, so the user's envelope selection gets discarded by mistake.

The smallest fix is to stop at the first section that lacks the pair, so each pair is listed at most once. Then the counts match only when every pair is invalid. I could have rewritten the check to compare contents or used a set, but breaking out of the loop keeps the existing structure and makes the count check correct again. I also need to update both comments so they describe the new behaviour.

A test should use two sections and two pairs. One pair is missing from both sections and one pair is valid. It should assert that the list stays non-null and keeps only the valid pair. A second test should check that when every pair is invalid, the list still becomes null.